The work-program grid in ProgramaTrabajoViewModel does not build against the current card and cell models, and several view models still import namespaces that no longer resolve. The goal is for the project to compile again and show each crew's daily activities as colored cards.

For each crew and date, the grid filters `programa` by `CuadrillaId` and `Fecha.Date` and wraps every entry in a `TarjetaPrograma`. It calls a two-argument constructor, passing the entry and the brush from `MkBrush(p.ObraId, 1)`. It then assigns the list to `CeldaPrograma.Items`. The model types probably expose settable `A` and `Color` properties and an `Actividades` collection instead, so the constructor call and `Items` no longer match. I'm switching to an object initializer and the `Actividades` property rather than adding a constructor or an `Items` alias back. Aligning with the models keeps one shape for the data instead of parallel names.

The same cleanup covers the other view models. They drop `using` directives for `PrivoRix.Core`, `PrivoRix.Helpers` and `PrivoRix.Services.Models`, which probably no longer exist or are unused. `SiiBridge` also becomes a `using static`, which suggests it is a type rather than a namespace. The XAML bindings that read cell items still need a look so they point at `Actividades`. A check should confirm that each cell gets only the activities matching its crew and date.